The test level scene is too bare. It has no checkpoint where the hero spawns and no pause button or pause menu in its HUD, so each test that needs one builds its own. The pause flow cannot be tested from the HUD at all. The shared level scene should supply a spawn checkpoint and a working pause button and menu. Tests should rely on those and stop building their own.

Right now the death-after-checkpoint helper in the level manager tests builds its own "Shrine" CheckPoint at the origin. It gives it a trigger BoxCollider, base and glow children made through a local Lit helper, and a glow scale, and then runs the caller's extra setup. The hero is said to spawn on it, so this is really part of what a level looks like, not something special to these tests. Since the shared level scene is gaining a checkpoint where the hero spawns, plus the HUD pause button and menu wired to LevelManager's Pause and Resume, the helper can just hand extra straight to Scenes.LoadLevel. Lit is then unused and goes. The comment should say the checkpoint is the scene's.

A second checkpoint at the spawn point would change what the hero touches first, so the helper must not keep its own. The level object test that asserts the hero's checkpoint list has to list the scene's checkpoint first. The death tests should still pin down that the hero respawns at the checkpoint he touched on spawn. The pause menu test should press the real HUD button and check that the hero stops and time scale is 0. After Resume it should check that time scale is back to 1, and that disablePause blocks pausing.